The code that reads a pin's data from an Excel row no longer builds against the reworked data table and utility code. It still reaches the table's sheet the old way, and its references to the Evrovo utility helpers no longer resolve from inside the PeldaRix namespace. I want latitude, longitude, label, heatmap value, id, row visibility, element text and hyperlinks to read exactly as they do now, from the same cells, with the same hidden-row handling and fallbacks. This has to compile again so the map keeps plotting pins.

This class reads each pin from its source row on demand. Latitude and longitude are loaded only when the row is not hidden. Each field id is zero-based and shifted by one to give the Excel column, so latFieldId 2 reads column C. The label and id go through FormatCellString. The heatmap value is converted with Convert.ToDouble. Visibility is cached from the row's Hidden flag. GetElement and GetHyperlink take a one-based column and use it as given. Every one of these reaches the worksheet by calling myDataTable.Worksheet().

The data table now exposes its sheet as the SheetRef member, so the Worksheet() call no longer fits. There is a second, separate build problem. Inside namespace PeldaRix, the name Evrovo.Utility.Utility probably binds to something other than the top-level Evrovo namespace. Most likely a PeldaRix member named Evrovo shadows it, which makes the FormatCellString and FormatDateCellString calls fail to resolve.

For the sheet, I will switch every access to SheetRef. I could keep a small Worksheet() wrapper on the table so this file stays untouched, but that leaves two ways to reach the same sheet. The rest of the project is also moving to the new accessors, so one access point is cleaner. For the utility calls, I could add a using alias at the top of the file. Prefixing them with global:: is more local and obvious, and it cannot be shadowed again by a later type. I am changing only these three call sites: the label, the id, and the date formatting in GetElement.

Behaviour has to stay the same, so I am only changing how the sheet and the helpers are reached. The field-id plus one offsets stay as they are. So do the hidden-row guards on latitude and longitude, the null checks on Value2, and the try/catch fallbacks. The cached visible flag keeps its current semantics: it is read once, and if the read throws it stays null and the row is treated as visible. The four day-first date formats in GetElement still return the raw Value2 text, or "" for an empty cell. Every other format still goes to FormatDateCellString with the number format. GetHyperlink still returns the first link from the one-based collection.

Other places are being switched over in step, including the configuration loader and the geocoding dialog. After this I still need to search the project for any remaining Worksheet() callers on the data table. I also need to check for unqualified Evrovo.Utility references inside PeldaRix that would fail the same way. I should confirm that SheetRef returns the same sheet object Worksheet() did, not a fresh lookup that could point at another sheet or a wrong one. That probably needs a look at the data table class.

A test should fix the observable reads, so a later accessor change cannot shift anything. A hidden row should yield latitude and longitude of 0 and fail IsValidCoordinates. A visible row with latFieldId 2 should read column C. The label and id should come back passed through FormatCellString. A numeric string in the heatmap column should convert to a double. GetElement on a dd/mm/yyyy cell should return the raw text, and on another format should return the formatted date. GetHyperlink should return the first link when one exists. Once the build is clean again, those checks show that only the access paths changed.